Several files in the native components area do not compile because their using-alias blocks define the same alias twice. Names like Key, KeyEvent, SpecialKey and Rect point at once to the old compLib type namespace and to seeshell.types. Each alias should resolve to a single namespace, the seeshell one where the code has moved to it, so the project builds and types are unambiguous.

This file's header looks like two alias blocks merged without reconciling. The first block maps ELSpecialKey, Key, KeyEvent, KeyboardEvent and SpecialKey to genrap.ui.compLib.types. The second block maps the same names to seeshell.types and also repeats BlinkingCursor, MouseEvent, MouseGesture, Rect, SSDrawCmds and Size, which already point to seeshell.types. C# rejects a duplicate alias name in one scope, so this fails to build before any question of which target is right even comes up. The second block already points the other aliases at seeshell.types, and the sibling files are settling on seeshell as well. So I keep the seeshell.types targets, drop the compLib key aliases, and keep one copy of each remaining alias.

I am not adding `global::` here. SSPoint already uses it, but the other aliases resolved as written, and I am only removing duplicates. Inside the namespace ending in `.seeshell.nativeComps`, an unqualified `seeshell` can bind to the nested namespace. That matters only for usings declared inside the namespace, as in ScrollBarManager, and that file needs the `global::` fix. The same duplicate cleanup has to happen in the sibling files: ReportView, PenSel and the others. After the fix, the check is that the whole solution compiles. Key handling in this file should then use the seeshell key types, so any code that still expects the compLib variants will surface as type errors and needs a look.